The data server's error codes and tax-type checks are out of step with the shared Elster database utilities library, which now defines these enums. The database-update routine has to use that library's `TaxType` and `ErrorCode` values, so its checks and exceptions still compile and report failures consistently.

This file's database-update routine returns early unless the tax type is one of LstA, LstB, UstVa, UstDv, UstE, EueR or the catch-all member. Today that catch-all is `TaxType.Unknown`. When the update fails, the routine deletes the flag file and throws an `ElsterException` carrying `ErrorCode.DataBaseUpdate`. Those enum members belong to the old definitions. The enums are moving to `Lannetra.Components.Elster.DbUtilities`, so I import that namespace. In that vocabulary the catch-all tax type is `Default` and there is no dedicated database-update code.

For the exception I pick `WriteAccessFailed`, because an update is a write. That matches how the sibling read path uses `ReadAccessFailed`. I won't add a local alias to keep the old names, because callers that check the numeric code should see one consistent set across the server. The error code is the observable change. A test should pin down that a failed update raises `WriteAccessFailed` and still removes the flag file. It should also check that `Default` passes the tax-type gate while a type outside the list returns without doing anything. The other data-provider files switch to the same namespace at the same time.